Reading a COM stream into a byte buffer leaks native memory. The scratch block allocated to receive seek and read results is never released, so each call loses a little unmanaged memory. That memory should be freed on every path, including when a stream call throws.

Right now the method allocates a CoTaskMem block the size of a long into valueDouble. It then uses that block as the out-pointer for pStm.Seek to the end (origin 2) to get the size, rewinds with origin 0, and reads the whole stream into the buffer. After that it returns. Nothing calls Marshal.FreeCoTaskMem, so the block leaks on every call. If Seek or Read throws a COM exception, it leaks on that path too.

I am wrapping the body after the allocation in try/finally and freeing valueDouble in the finally block. That covers both the normal return and any exception. I keep the pointer approach rather than switching to a managed out value, so the calls stay as they are. Returning from inside the try is fine, because the finally still runs before the caller gets the buffer. A test should read a known stream and check the bytes and length. It should also check that a stream whose Seek throws still lets the exception propagate.